In the rotation-step combo box handler, the parsed value sits in a local called `newDegree`. That name suggests an angle to apply, but the value is really the step size for both `Level1RateOfChange` and `Level2RateOfChange`. Rename it so readers see that it is a step rate. Behaviour must stay exactly the same.

The handler bails out if there is no selected `comboBoxItem`. It then tries `double.TryParse` on the item's string content and returns without touching anything when the parse fails. On success it sets `Level1RateOfChange` to the parsed number and `Level2RateOfChange` to ten times that number. The local is named `newDegree`, which makes it sound like a rotation target. It is actually an increment, and the properties it feeds are named as rates of change. This is part of a wider cleanup of unclear local names like `L`, `_tmp` and `layers_tmp`.

I'll rename the local to `rate` to match the property names. It stays a method-local, so nothing outside this method is affected. The `0.0` initializer, the early returns, and the factor of ten all stay as they are. No test should see a difference. A check that a numeric entry such as 5 gives 5 and 50, and that a non-numeric entry leaves both values unchanged, would cover this method.